Two problems need fixing in the data import setup form. First, once a company's database connection string has been looked up, every later lookup returns that same string, even when the company URL is a different one. A wrong URL then quietly reuses the last company's database. Second, clicking the header of the Delete column in the device grid tries to remove a row that does not exist. Lookups should follow the URL given, and a header click should leave the grid untouched.

Helper.GetDatabaseInformation returns the static connectionstring as soon as it is non-empty, and it does this whatever url is passed. A second lookup for another company therefore never runs, and an unknown URL gets the previous company's database. The cache should apply only to the url it was filled for. So I'm remembering that url next to the string and returning the cached value only when the url matches. An empty url is the offline case, where the caller sets connectionstring itself, so that case still returns whatever is there. I'm keeping the cache rather than dropping it because offline mode depends on that preset string. In dgvIPAddress_CellClick, a click on the column 5 header arrives with RowIndex -1, and RemoveAt(-1) would throw. Guarding on RowIndex >= 0 fixes that.

The tests should cover four things. A header click on column 5 leaves both rows in place, and a click on row 0 still deletes that row. With the web service off and the string cleared, the company URL resolves to democompany and an unknown URL returns an empty string.